The same small test helpers are copied into several test classes. Each class has its own private way to split the Player's output into what each `show` printed, and more than one class opens the program's database by hand to read rows back. The copies are already drifting. One screens test reads session ids as 32-bit ints, while the exercise tests read every value generically and compare 64-bit numbers. I want one shared way for all test classes to do both things, so new tests don't copy it again and every check reads database values the same way.

Right now `ScreensTests` has a private `Shows` that splits the run output on "> show" and drops the text before the first one. The exercise tests and the board tests each carry an identical copy. `ScreensTests` also has a private `Sessions` that opens a connection through `dbconnection.openConection`, runs "SELECT patientid, idSession FROM Session", and pushes `GetInt32(0)` and `GetInt32(1)` for each row into a flat int list. Separately, the exercise tests have a private `Query` that reads any SQL into a list of `object[]` rows using `GetValues`. So there are two database readers with different assumptions about column types.

The cause is simply that each test class grew its own helpers. `Play` is already the place every test goes through for `Run`, `NewDataFolder` and `AddPatients`, so it is the natural home. I'll make `Shows` and `Query` public static members there and delete the private copies. The helpers are plain and stateless, so one copy is enough. The `Query` body moves as it is. The `Play` file currently has no `System.Data` import, so I'll qualify `IDbConnection`, `IDbCommand` and `IDataReader` in full rather than add another using. It does need `System.Collections.Generic` and `System.Linq` for the list and for `Skip`.

Then `Sessions` can be built on `Query` instead of keeping its own reader. I'd rather not keep `GetInt32` just to hold on to int arrays. The exercise tests already treat every database value as boxed and run the integer ones through `Convert.ToInt64`, and SQLite integers probably come back as 64-bit values anyway. So `Sessions` will flatten the rows with `SelectMany`, convert each value with `Convert.ToInt64`, and return a `long[]`. The two assertions that compare against it change from `new[] { 1, 1 }` and `new[] { 1, 1, 1, 2 }` to `long` arrays with the same values. The expected numbers themselves don't change.

Order matters here. The old loop appended patientid and then idSession for each row in reader order. `SelectMany` over the rows from `Query` keeps the same order: rows as the reader gave them, and columns left to right within each row. The query still has no ORDER BY, exactly as before, so I'm not changing that behaviour. Each call still opens and closes its own connection. Converting with `Convert.ToInt64` instead of `GetInt32` also means a value that isn't stored as a 32-bit int no longer throws in the reader. `Query` fully consumes the reader and closes the connection before returning.

Other call sites have to follow. Every `Shows(...)` in the screens, exercise and board tests becomes `Play.Shows(...)`. Both `Query(...)` calls in the Romberg test become `Play.Query(...)`, including the one that reads `rombergFinished`, `LOSFinished` and `RWSFinished` from Session. `ExerciseTests.Begin` stays where it is, since the board tests already reference it through the class. After the private copies are gone, some `using System.Data` lines in those test files may be unused, and I should check them.

No new test is needed, because this is a refactor of test code. The existing assertions pin it down. The shows indices still have to line up with the same screens, so `shows[4]` still has to begin with empty text before "> scene". The Session pairs still have to read 1,1 and 1,1,1,2. The Romberg registers still have to compare equal as `long` values. If the whole suite passes unchanged apart from the typed expected arrays, the shared helpers behave like the copies they replace.